Code that fetches the Ralrania game controller from `GameManager.main.gameController` names the local variable inconsistently. The summary menu uses names such as `beeb` and `main`, which hide what the variable holds. Give these locals clear, consistent names so the menu code is easier to read and maintain.

In the summary menu, two places cast `GameManager.main.gameController` to `RalraniaGameController` and store it in a local. The next-chapter selector callback calls it `beeb`, and it uses it to check `UnlockedChapters.IsChapterUnlocked`. The store-opening path calls it `main`, and it uses it to log "open_store" through `appEventLogger`. Why `beeb` was chosen is unclear. `main` is confusing because it sits right beside `GameManager.main`. I'll rename both to `ralrania`, which says what the object is without clashing with other identifiers in either scope. This is a rename only. The casts, the `as` semantics (a mismatch gives null, not an exception), the unlock check and the logged event data all stay as they are.

The same cleanup belongs in the night-draft player and the main menu. Those use `bgc` and `giCurrent`, and there I'll use `gameController`. No behaviour changes, so no new test is needed. Existing tests should still compile and pass.